Several paths in the ordering and exam adapter misbehave. When two tests are assigned to the same room in a single save, the room's counter keeps the number of the first one, so the next save hands out a number that is already in use. A save where no order row is new fails instead of still updating the exam record. Asking for a patient's inpatient test history by day does not return that record's tests. Each fix needs a regression test, and so does the rule that a negative surcharge is stored as 0 without the service flag.

The numbering block in the adapter runs only for the hospital codes 79029, 92118 and 87044. It starts by taking the rows with trangthai = 1 and calling CopyToDataTable on them. That call throws when nothing matches, and the comment next to it admits the code depends on at least one such row existing. So a save that only carries existing rows, for example one that just edits the diagnosis, fails before it gets to the exam record. I plan to build the table only when there are matching rows and otherwise use an empty clone of Chidinh. The existing Rows.Count > 0 check then skips numbering, and the rest of the save still runs. I am not using a try/catch around the copy because an empty result is a normal case, not an error.

The per-room counter is kept in dt_phongstt. When a room is already in that table, the loop only sets isexist and breaks. The counter written back therefore stays at the number given to the first test in the room, even after later tests in the same save have taken higher numbers. In both places where that lookup happens, I will also write the current row's stt_led into the matching dt_phongstt row, and I will update the comment to say the last number is kept.

For the inpatient history lookup, the command adds the makb parameter only when pTheoNgay is false. The inpatient query filters on maba = :makb even when searching by day, so with pTheoNgay true and pNoiTru "1" the parameter is missing. The fix is to also bind it when pNoiTru == "1".

The tests go in this test file, next to the existing cases for each method. For GetLSCLS, I will insert a bnnoitru row that links the patient and exam G5K3 to record G5BA3. Then I call the method by day with the inpatient flag set and expect G5HA3, while the outpatient call just before it keeps returning G5XN3. For the numbering, I will add two tests configured for room G5R5 and save them together after the earlier save that left the counter at 8. The room's stt should then be 10, and this patient's stt_led values should read 8,9,10. If the counter still kept the first number, it would be 9.

The empty-save case reuses that same patient. It saves with Rows(0, …), which probably means only existing rows, changes kqcdoan on the Khambenh table, and checks that khambenh now holds "cd2". Before the fix this threw.

For InsCKChuyenKhoa, I want to pin down that a chenhlech of -20 is stored as 0 and that dichvu is 0. This also shows that a hashtable with few keys is accepted. Whether the insert already clamps the value or still needs a matching change in the adapter's InsCKChuyenKhoa code needs a look. I also have to make sure each test's cleanup deletes its cauhinh_phong_cls and bnnoitru rows first, so that reruns start from the same state.